When a plugin is opened behind the loading placeholder (OpenPluginAsync), its document tab's context menu loses every plugin-specific entry. The float and dock options and the custom plugin menu items never appear, because the tab's content is a wrapper grid and not the plugin itself. Async-opened plugins should get the same tab menu as those opened directly.

Today the tab context-menu helper finds the plugin with `content.Content as PluginBase`, once when it builds the menu and once when it adds the manager's CustomPluginContextMenuItemList. When OpenPluginAsync is used, the content is a Grid that holds the plugin as its first child next to the loading placeholder. The cast gives null, so the float/dock items and the custom items are skipped. I'll add one private `Plugin` property. If the content is a Grid with children, it returns `Children[0] as PluginBase`. Otherwise it falls back to the direct cast. Both call sites will use it, so the two lookups can't drift apart. Unwrapping only the first child relies on the plugin being placed first in the grid. That ordering probably needs a check in OpenPluginAsync.

A related fix touches the docking panes' OnSelectionChanged. It activates only when `e.AddedItems.Count > 0`, so a selection that DetachUIElement merely clears no longer changes the active content. Tests should cover three cases: a directly hosted plugin, an async-wrapped plugin (menu items present), and an empty grid (no plugin items, no exception).